Dragging the custom horizontal scroll bar on this scrollable control does nothing: the content stays where it is. Only the vertical bar scrolls the view. Both bars should move the content the same way, so that wide content can be reached by dragging the horizontal bar.

The control draws its own `verticalScrollBar` and `horizontalScrollBar` in place of the native ones. Only the vertical one is wired up. Its Scroll handler copies `verticalScrollBar.Value` into `this.VerticalScroll.Value`. It first returns early if the value falls below `VerticalScroll.Minimum` or above `VerticalScroll.Maximum`, because setting an out-of-range value would throw. The horizontal bar is created in the designer code with its orientation, size and tab index, but it has no Scroll subscription. Moving it changes the bar's own value and nothing else.

The fix is a matching `OnHorizontalScrollBarScroll` handler. It applies the same bounds check against `HorizontalScroll.Minimum`/`Maximum` and then assigns `HorizontalScroll.Value`. It is hooked up to `horizontalScrollBar.Scroll` next to the bar's other initialization. I'm keeping it parallel to the vertical handler rather than merging the two into one generic handler, so the two directions read the same. A test should check two things: scrolling the horizontal bar to a value inside the range updates `HorizontalScroll.Value`, and a value outside the range is ignored without throwing.